The consultant preferences management view model wraps every literal null it passes to NavigateToView in an explicit object cast. The WashRoom view model does the same when it builds a Confirmation's Content. These casts add noise and make readers wonder whether they are needed. The clutter should go. Behaviour must not change: the same popup views open in PopupRegion with the same query values, and the large notification still shows its data.

Today the management view model calls NavigateToView four times. The calls open the manage-packs view (twice), the duplicate view and the multi-edit view, and each one passes the last argument as a literal null with an explicit object cast. In the WashRoom view model, RaiseLargeNotificationView casts the LargeNotificationData to object before assigning it to Content. These casts do nothing at runtime. A null converts implicitly to any reference parameter, and assigning a class instance to an object-typed property needs no cast. I want to drop them so the calls read plainly and nobody copies the pattern thinking it matters.

The one real risk is overload resolution. A cast on null is sometimes there on purpose, to pick one overload of NavigateToView over another. That happens if the method has variants whose fourth parameter is a different reference type, such as a callback delegate as well as an object. A bare null could then become ambiguous or bind to a different overload. I still need to look at the NavigateToView signatures before I trust that removing the cast is safe. The Content assignment has no such problem, because a property setter has a single target type.

There is no new logic to test. The build must compile without ambiguity errors. A quick check should confirm that each of the four popups still opens with its id, FromFunction and AdditionalId query values, and that the notification still raises and ends the scan process.